When the installer download fails or is cancelled, the app still tries to run the installer as if it had downloaded. If launching the installer fails, the app can crash or hang on "Installing...". Either failure should end cleanly, the same way a cancelled install does.

Right now DownloadFileCompleted doesn't check the AsyncCompletedEventArgs. A failed or cancelled download still sets InstallText to "Downloaded, Installing..." and builds a Process to run whatever file is at the target path. Because EnableRaisingEvents is on, the installer's exit is routed to InstallCancelled. That path is only reached if Start succeeds. If the file is missing or partial, Start probably throws, and nothing here catches it, so the view model never resets.

The fix is to check e.Error and e.Cancelled first and hand off to InstallCancelled right away. I'll also wrap myProcess.Start in a try/catch that calls the same handler. That gives me one cleanup path instead of duplicating the reset logic. I catch Exception broadly because Start can throw several types and any of them means the same thing here. A test should cover three cases: a download that errors, a download that is cancelled, and a Start that throws. Each should end in the InstallCancelled state and not show "Installing...".